Several gameplay scripts hold values in cryptic short names such as scr, vec, pl, bf and bd. A reader cannot tell what each one is without tracing its use, so these should become descriptive names. The scripts must behave exactly as they do now.

In Cmp_BullTimerVisual the field scr holds the screen point (16, 0, 0). It is set up once and passed to cam.camera.ScreenToWorldPoint to fix the timer's X position; only y changes later. The name says nothing about that role. BullMan has its own scr field with the same value, used for the same purpose when it spawns the "_other/BullTimer" object. I will call it timerScreenPoint in both classes so the shared meaning is plain. I am renaming rather than pulling the value into one shared constant, because a constant would couple the two classes and change structure, and this work should stay a pure rename.

The same pass covers other short names: vec becomes explosionPos, pl becomes player, bf becomes bullFalled, bd becomes body, l becomes listener, and deadBarrier becomes deadBarrierLayer. Each one is private or local, so nothing outside needs updating. I still need to check that nothing serializes these field names. No test is needed for a rename. The only thing to pin down is that the code compiles and the timer still appears where it did.